Fetching today's SPAN risk-parameter file for MCX by file ID does not reliably give the right file. The saved file should be exactly the matching "-I.SPN" file for the requested date and ID, for both the MCX commodity and currency segments.

In the SPAN branch, the code finds the file name with SearchFileName against xWebDir, using a pattern built from the date and xFileID. It then calls DownloadFile(xWebDir, FileName), which passes the directory URL as the source, not the file. In the path near the final check, that bad call runs just before the correct DownloadFile(xWebDir + "/" + FileName, FileName). The directory call probably writes the listing page to the local name, or fails outright, before the real file is fetched. There is no reason for it to be there, so I remove both directory-URL calls and keep only the full-path download.

I should still check that the branch where SearchFileName matches on the "MCX-SXCCLRPF-" pattern reaches that full-path download once its own call is gone. A test should put two I-files for today in each segment's folder, with different IDs, ask for ID 7, and check that only the matching file is saved, with the right content.